The Quantity setter in this view model holds its normalized value in a local named `r`, which tells a reader nothing. A sibling view model has a similarly unclear backing field `_CtCtSD`. Both need clear names so the code reads easily. Behaviour must not change.

The Quantity setter works out the value to store. If TaskType is Standard or Pos, it is the value passed through ConcentrationHelper.NormalizeConcentration; for any other task type it is 0. It then compares this with _quantity using exact equality and returns early if they match. Otherwise it assigns the value and raises OnPropertyChanged for Quantity. The logic is correct, but the local is named `r`, so a reader has to trace the ternary to see what it holds. I rename it to `normalized`. I do not rework the expression or the early-return comparison, because the existing comments depend on that exact shape.

In a sibling view model, the CtSD property is backed by a field named `_CtCtSD`. Why it has that name is unclear. I rename it to `_CtSD`. It is private and only the getter and setter use it. Neither rename changes behaviour, so I add no new tests. Existing tests of Quantity's task-type gating and change notification should still pass unchanged.